When the concentration list contains values above 10, the code that trims it to the entries below 10 tracks the cut-off with two variables that say the same thing. This makes the logic harder to follow and check. It should read plainly, with behaviour exactly as today.

Right now, when `concentrationsList.Max()` exceeds 10, I take the index of the first entry that is at least 10 and subtract one to get `pos`. I then set `concCount` to `pos + 1`, which just undoes the subtraction, and use `pos` to read `concHigh`. The only purpose of `pos` is to find the last entry below 10, and `concCount - 1` gives that directly. So I can assign `concCount` straight from `FindIndex` and read `concHigh` at `concCount - 1`. The comment should also say only what `concCount` means.

Behaviour must not change. `FindIndex` cannot return -1 here, because the maximum being above 10 guarantees that some entry is at least 10. If the very first entry is at least 10, `concCount` is 0. That fails the `concCount > 1` check, so the list stays as it is, just as before. The same holds for a count of exactly 1. Inside the guarded branch, `concCount - 1` is at least 1, so the index is valid.

A test should cover three cases: a list with several entries below 10 before a larger one, where the refill should end at the highest value below 10; a list that starts at or above 10; and a list with exactly one entry below 10. In the last two, the list should stay unchanged.